If I remove a file from a folder-based project, then save only one subfolder (as the command output does), and then save the whole project, the removed file is never deleted. Pending deletions outside the saved folder should survive a partial save and happen on the next full save.

Right now, after the save loop over relativeDirectory, the code calls mRemovedFiles.Clear(). The comment even admits that this drops pending deletions outside relativeDirectory that were never carried out. So a save scoped to "Commands" throws away the record that "Layouts/Old.txt" should go. A later full save then has nothing to delete. The simplest fix the code points to is clearing only what this save handled. I copy the keys into a list so I can remove entries while iterating. I drop an entry when relativeDirectory is null or empty (a full save) or when the stored path starts with relativeDirectory, compared case-insensitively. Everything else stays pending.

One edge case: a plain StartsWith also matches sibling folders that share a prefix. For example, "Commands" would match "CommandsOld". Entries like that would be cleared without being deleted, so I need to check whether the deletion loop uses the same test. The test should cover three steps: remove Layouts/Old.txt, save "Commands", and assert the file still exists. Then save with null and assert it is gone while Commands/Kept.txt remains.